Picking a file in the thumbnail control's open dialog crashes the WPF app when that file cannot be read or is not a valid image, for example a renamed non-image, a corrupt file, or one that is locked. A bad choice should leave the current thumbnail as it is, and the application should keep running.

Right now, once the dialog returns, the handler opens the file with File.OpenRead. Inside BeginInit/EndInit it sets the BitmapImage to CacheOption OnLoad and points StreamSource at the stream, then freezes it. With OnLoad the decode happens in EndInit, so an unreadable or undecodable file throws right there. Opening the file can throw too, with an IO or access exception. None of this is caught, so the exception escapes the event handler and takes down the app.

I'll put the whole using block inside a try and catch Exception. The failures come from different places (file access, the decoder's NotSupportedException, format errors), and listing each type risks missing one. In the catch I set e.Handled and return before any of the later code runs, so the existing source stays put. I need System for Exception. A test should select a non-image file and a locked file, then check that nothing throws and the thumbnail is unchanged. A valid image should still load.